The shared-memory class has a few redundant statements that trip analyzers and make readers stop: a pattern layout built twice in the logger setup, an empty statement after a return, and an assignment in an exception handler that has no effect. Clean them up without changing behavior.

In the logger setup, `_PatternLayout` is first created with the default constructor and then immediately replaced by a second instance built with the `%d{yyyy/MM/dd HH:mm:ss.fff} %l %m%n` pattern. The first object is thrown away unused, so I fold this into a single declaration with the pattern constructor. `ActivateOptions()` and the assignment to `_pAppender.Layout` stay as they are. The bit read wraps `Getbitfrombyte(_accessor.ReadByte(info.Address))` in a return followed by a stray `;`. That is an empty statement that can never run, so I drop it.

The catch block that sets `value = null` before logging looks like a dead store. I still need to confirm that `value` is not an `out` parameter and is not read after the handler. If it were, removing the assignment would either fail to compile or change what callers see, and it would have to stay. If it is a dead store, all three edits are purely cosmetic. Existing tests should pass unchanged, and a check that log lines keep the same timestamp format is enough to pin down the layout.